Registering a player with the global tutorial currently does nothing: the player is dropped, so nothing can later be run across the registered players. The tutorial player base also lacks the shared tip list, display target and per-step hook that subclasses such as the raid intro announce rely on, so those subclasses cannot build.

Today RegistPlayer(Player) has an empty body, so a registered player is forgotten and the controller has no way to act on its players. The controller probably already declares playerList, so I only need to add to it and write a method that goes through the list and runs an action on each player that passes a check. A caller-supplied predicate and action keep the controller generic, which is better than hard-coding one update rule. The overload that takes an end callback and Resume stay as they are for now.

On the nested Player base, FieldRaidIntroAnnounce already passes userList to TipsUtil.FindByTrigger during Setup and now checks its count in isTutorial, so the base needs a protected list of mst_tips_game. That subclass guards against a null list, which stays possible if Setup never creates it. I also add a public target that is null while there is nothing to show, and an UpdateCore that returns DefineServer.ALLPLAYERS_RAID[] and for now returns null. A test should check that every registered player is offered to the check, and that the action runs only for players that pass it.